When a steering behaviour cannot be found and the rule's value is 1, the reported error names the missing behaviour by its value text, not its string value. It should name it by the string value, so the message shows what was actually looked up.

When no behaviour is found and the property's double value equals exactly 1, SteeringBinding reports SteeringBehaviorNotFound. It formats the message with ruleStore.GetValueText for the run space and GetDisplayName for the rule. For any other value, the comment says a null behaviour is returned silently, and the condition leaves that path as it is. GetValueText probably returns display-oriented text instead of the name that was looked up. That would make the message misleading about which behaviour is missing. I want the raw string value, so I am switching to GetStringValue with the same context and ParentObjectRunSpace. I am leaving the display name, the condition and the returned SteeringBinding alone.

Alongside this, the definitions class is gaining GetReferencedItem, which follows references up through parent run spaces. It also gains a parameters accessor. I am not routing this message through GetReferencedItem, because the report concerns the value as stored on this rule. A test should make a lookup miss with the value 1 and check that the message carries the string value and the display name. It should also check that any other value still reports nothing.